Pages that the user has already left keep reacting to app-wide messages. A customer profile page opened and then closed still takes the profile update when the customer edits their profile later. An address form opened and then backed out of still takes the state, district, city and pin code picked for a later address form. Other forms, such as product registration, behave the same way. A page that has been closed should ignore these messages, so that stale pages stop changing their state and acting on events meant for the page in front. A page that is only covered by another page, such as a selector or the notifications screen, must keep working.

Today the views subscribe to messaging events: the selector picks such as Constants.CUSP_SELECT_STATE, NO_INTERNET, and probably a profile-updated message. As far as I can tell, they only unsubscribe in a few places, such as when handling GO_BACK. A page popped with the back button therefore stays registered. It keeps receiving every later message and updates its view model, so the stale page changes state and may act on it. The second address form's picks land on the old one as well, and an earlier profile page takes the new first name.

I could unsubscribe in OnDisappearing, but that fires whenever something is pushed on top. The address form pushes the state, district, city and pin code selector pages, and it has to be listening when they send back a pick. The profile edit view must also survive a visit to notifications. So I unsubscribe only when the page is actually removed: in OnParentSet, when Parent becomes null after popping. The address details view needs this for the four selector messages and NO_INTERNET. The profile and product registration views need the same for their own subscriptions. Each view's subscriptions still need a look so none is missed.

The tests should cover both sides. In the profile test, I open the profile, go back to WelcomeView, then run the usual edit. After the update, the old page's FirstName must still equal customer.FirstName. Partway through the edit, I tap the bell to open NotificationsView and come back. This checks that a covered page keeps its subscriptions and that Submit still works. The phone's scripted answers gain a "Yes" ahead of the final "ok". That is probably for a prompt reached on this longer path; I still need to confirm which dialog asks it.

In the address test, I open AddressDetailsView and back out to CustomerProfileView, then add an address by picking as before. The left form's SelectedState must still hold the placeholder "State". The product registration test pins "Product Category*" the same way.